The generated wrappers call `Interop.CheckError` with a boolean that says to throw when the native call reports an error. Each wrapper family names that argument differently: `manageException`, `autoThrow`, `throwException`, `deallocateErrorInfo`, `checkForAppStudio3DLicenseError`. In the segment wrapper it is `manageException: true`. Named arguments must match the real parameter name, so these call sites drift away from the helper and from each other. Readers also cannot tell whether the calls differ in behaviour. Every call site should use one clear name for "throw if the native call failed", with no change to what happens at runtime.

In the segment wrapper, every member except the enum-returning factory follows the same pattern. It calls the native `CoreRT_Segment_*` function with `&_errInfoHandle`, closes the trace with `InteropTrace.Log.EndNativeCall`, and calls `GC.KeepAlive` on `this` and any operands. Then it calls `Interop.CheckError(_errInfoHandle, manageException: true)` before returning. The same shape appears in the `getIsClosed`, `getIsCurve`, `getObjectType` and `getHash` calls, the spatial reference and point getters, and the equality comparison. In the factory, the check runs before the switch on `_realReturnValue`.

The problem is the argument name, not the logic. A C# named argument binds by the parameter's declared name. Across the generated wrappers, the one boolean that tells `CheckError` to throw appears under at least five names. Some are misleading. `deallocateErrorInfo` and `checkForAppStudio3DLicenseError` say nothing about throwing, yet at these call sites they are passed `true` in the same slot. The code probably came from differently configured generator runs. Whatever the cause, at most one of those names can match the real parameter, and the rest stop compiling as soon as the helper is touched. I am settling the name on `throwOnFailure`, because it says what the flag does: if the error info handle reports a failure, raise it as a managed exception.

I considered alternatives. Dropping the name and passing a bare positional `true` would compile regardless of the parameter name. However, it hides intent at hundreds of sites where the reader's question is exactly whether this call throws. Keeping several names through overloads or extra optional parameters would cement the confusion and make calls ambiguous. The cleanest fix is one name, used everywhere, matching whatever `CheckError` declares. Whether `CheckError`'s own declaration needs renaming to `throwOnFailure` still needs a look, and it must agree with every caller.

Behaviour must not move. The value stays `true` at every site in this file. The ordering stays as it is: `EndNativeCall` first, so a failing call is still traced; `GC.KeepAlive` next, so the native object is not released mid-call; and `CheckError` last, before the managed return value is handed back. In the factory path, the check still precedes the switch. So an error surfaces before any `Internal` factory is chosen, and the zero-pointer guard above it is untouched. Constructors in other wrappers that call `Dispose()` on a non-zero error handle keep doing so before the check.

The rename has to reach every generated wrapper, not just this one. That includes the `autoThrow` style in the tab-indented files, `throwException` in the 3D symbol layer edges wrapper, and `deallocateErrorInfo` in the client response wrapper. It also includes the getters that currently pass `checkForAppStudio3DLicenseError`. For those, I only change the argument name to `throwOnFailure`, matching the rest. Some of those files also carry `using` directives that resolve to nothing now. I drop them, since a stale `using` for a missing namespace breaks the build just as a wrong argument name does. If the generator templates live in the project, they should emit the new name too, or the next regeneration brings the old spellings back.

For verification, the main check is that the whole set of wrappers compiles against a single `CheckError` signature. Beyond that, a test should force a native failure through a simple getter such as the `getIsClosed` call and confirm that a managed exception is still thrown. A second test should cover the equality path, whose check follows two `KeepAlive` calls. A third should exercise the enum-returning factory and confirm the error is raised before any wrapper is constructed. Success paths should return the same values as before.